When a press-and-hold on one of the step buttons is taken over by the parent view, for example by a scroll, the repeat keeps running. The control keeps stepping as if the button were still held. A press that ends this way should stop the repeat just as a normal release does.

The protected OnTouch handles two actions. On Down it records the button, takes one step through OnButtonClicked and posts the recurring callback with PostDelayed. On Up it sets CurrentButtonPressed to NoButton, and the repeat chain probably ends at its next tick because it only reschedules while a button is held. A gesture the parent intercepts never delivers Up. It ends with Cancel, so CurrentButtonPressed stays set and the stepping runs on indefinitely. The simplest fix is to treat Cancel like Up in the same branch, so the existing self-ending chain still does the stopping. Removing callbacks from the handler would be a second, separate stop path, and I don't need it. Move stays ignored. I'll update the summary so it says Up or Cancel.

The sibling control has the same OnTouch shape, so it needs the same condition and the same comment updates. A test should dispatch Down and then Cancel on the down button and wait. It should check that the height dropped by exactly one more ResizeStep, which shows that Cancel ended the repeat.